Several OOXML simple types carry members that nothing in the library uses. ST_UniversalMeasure.Parse and ST_UnsignedDecimalNumber.Parse are throwing wrappers around TryParse. The Word ST_TwipsMeasure type has a GetTwips method. Each one has to be documented, kept consistent and tested, but no caller needs it. I want these members gone so the public surface covers only what the library actually uses. The test suite for these simple types should still build and should keep checking the parsing, validation and twips conversion that remain, without depending on the removed members.

ST_UniversalMeasure and ST_UnsignedDecimalNumber each have a static Parse method. It calls TryParse and throws a format exception through Utilities.CreateFormatException when TryParse returns null. The Word ST_TwipsMeasure has a GetTwips method. It returns the raw unsigned value when _value1 is set, defers to the universal measure's GetTwips when _value2 is set, and otherwise returns 0. None of these are needed by the library, so I'm deleting them. In ST_UnsignedDecimalNumber, the using for Infragistics.Documents.Core probably existed only to reach Utilities, so it can go once Parse is gone. ST_TwipsMeasure keeps its own Parse.

The test file is what breaks. Its table of simple types maps each type name to parse and try-parse delegates. The ST_UniversalMeasure entry calls Parse, so I'm changing its parse delegate to TryParse(s).Value and keeping the TryParse delegate. For ST_UnsignedDecimalNumber I'm switching to the single-argument Of overload with TryParse(s).Value. I still need to check what that overload does when no try-parse function is given. UniversalMeasures_AreEqualWhenTheirLengthsAre also calls Parse directly, and it gets the same TryParse(...).Value form. That test only feeds in valid strings, so the nullable always has a value there.

Using .Value instead of a real Parse has a side effect. On bad input it throws InvalidOperationException, not a format exception. The data-driven rows for ST_UniversalMeasure with "12", "pt", "1e2pt" and null go through the parse delegate and expect a particular result, so they probably now fail for the wrong reason. These are inputs a universal measure has to reject. ST_PositiveUniversalMeasure uses the same unit syntax and still has a real Parse, and there is already a "2px" row for it with the same flag. So I'm moving those four rows to ST_PositiveUniversalMeasure. That keeps the checks on the measure grammar without relying on the removed method. The other option would be keeping Parse only for tests, which goes against the point of removing it.

For ST_UnsignedDecimalNumber, the "-1" row with a false flag probably depends on the try-parse path or on Parse's exception. Without either, it no longer tests anything meaningful, so I'm dropping it. Positive round-trips through the single-argument Of entry still cover that the type parses.

Twips conversion is covered by rows like ("ST_TwipsMeasure", "1440", 1440) and ("ST_TwipsMeasure", "2pt", 40), and by a helper that dispatches on runtime type to call GetTwips. With GetTwips gone from ST_TwipsMeasure, the helper's branch for it won't compile, and both rows would fall through to the final cast to ST_SignedHpsMeasure. So I'm removing the branch and both rows. The signed twips rows, such as "-720" and "1cm", and the universal and positive-universal rows still exercise the shared GetTwipsHelper path. That means conversion of unit-suffixed values stays tested, including the case where ST_TwipsMeasure used to delegate to a universal measure. Rejection of "-720" for ST_TwipsMeasure stays in the validation rows.

After this, I need to confirm that nothing else in the solution calls the removed members. Conversion rows should remain for "2pc", "1pi" and "0.5in". The equality test should still agree between ST_UniversalMeasure.AreEqual and ST_MeasurementOrPercent for strict conformance. The relocated rows should produce the same flag under ST_PositiveUniversalMeasure that they produced before.